A corporate sender who has already been invoiced beyond their credit limit should not be able to book a new mail/parcel shipment on credit. When the clerk tries to save such a booking with an amount left due, the form should refuse it with the message "Customer has no available balance." and store nothing. The customer's airline ledger should explain why: it should list the opening balance and each invoice, with a running available balance that drops below zero once invoices exceed the credit limit. Credit terms get enforced at the counter, and staff can see the reason.

The mail/parcel form already handles corporate senders. Choosing "Corporate" as the sender type and picking a customer fills in the contact number. A flight number and item then look up a per-customer rate in Airline_Customer_Item_Rate, and VAT is added to give the total due. What I need to confirm is whether saving ever compares the amount left due against the customer's TotalCreditLimit after subtracting what has already been invoiced on Airline_Invoice. I also need to check whether the airline-mode customer ledger reports an available balance that uses the same arithmetic.

The rule I want is simple. Available balance is the credit limit minus the outstanding invoiced amount. A credit booking is refused when that figure cannot cover the due. The ledger and the save check should come from one definition of "available". Otherwise the counter could refuse a booking while the ledger shows headroom, or the other way round. One option is to keep a separate stored balance column on the customer and decrement it. I'd rather not, because it can drift from the invoices. Deriving the figure from the invoices keeps both places honest. The check belongs at save time and not while fields are being filled. The due amount isn't final until the weight is entered and the clerk sets the due field, and refusing at save makes sure no partial Airline_Mail_Parcel row is written.

There are some edge cases. An individual sender has no credit limit, so this check must not apply to them. A booking that is fully paid leaves nothing due, so it probably should not be blocked even for a customer over their limit. That deserves a look in the save path. A due amount exactly equal to the remaining balance should be allowed. The available figure can go negative, and the ledger must show that as it is, not clamp it to zero, so staff can see how far over the customer is.

For the test I'll build a fresh database with two cities, a branch, a "Parcel Box" item at 15% VAT, and a corporate customer "Acme Ltd" with a limit of 1000. The customer gets a flight-specific rate of 300 for up to 5 units on BG101, plus one invoice of 1200. Entering 2 kg should yield a total due of 345.00. That pins down that the customer rate plus VAT is what drives the due. Putting 345 as due and clicking save should produce "Customer has no available balance." and leave Airline_Mail_Parcel empty. Prompts answering Yes makes sure the refusal comes from the credit check and not from a declined confirmation.

For the ledger half I'll call AirlineCustomerLedger on the Customer form for Acme Ltd from 1 January 2026 to today, then close any Report forms it opens. The report's data lives in the shared ds table "AgentLedger", which is probably cleared when it is reused. So I'll hook TableClearing and copy the table while it still has rows, creating the table first if it doesn't exist yet.

Using the existing AirlineAgencyTests.Rows helper, the expected rows are "Opening Balance 0 0 1000" and "Invoice 1200 1200 -200". These pin down the particulars, the debit, the running balance, and the available balance going negative. If the ledger doesn't yet carry an AvailableBalance column in airline customer mode, that column has to be added alongside the save check.